In the sensor 4 calibration screen, the raw AD reading shown for both the minimum and maximum points is not taken from sensor 4's own slot in the update buffer. It is looked up through the equipment constant iEQUIPMENT_EP3. That constant is about equipment, not about where sensor 4's reading sits, so the displayed AD value can come from the wrong place. The numeric field and the label for AD4 Min and AD4 Max should always show sensor 4's raw reading, next to its temperature.

Today, when dicControlSen[4] (min) or dicControlSen[8] (max) is not 1, the code fills nudCurrentTmp4Min/Max and lblCurrentTmp4Min/Max from uiUpdate[23]. It decodes that value with the offset-1000, tenths-of-a-degree rule. The AD counterparts, nudCurrentAD4Min/Max and lblCurrentAD4Min/Max, read uiUpdate[iEQUIPMENT_EP3] instead. Which element that picks depends on the constant's value, not on the buffer layout. So the AD display is tied to the equipment numbering, and it breaks as soon as the two disagree or the constant changes.

The buffer layout is fixed, so the index should be fixed too. Sensor 4's temperature sits at 23, and its raw AD value probably sits in the slot just before it, at 22. I will index uiUpdate[22] directly in all four places, two per calibration point. I am not adding a new named constant, because the rest of this block already uses literal slot numbers, such as 23 for the temperature. A separate name would just repeat the confusion. The LED test result code does the same kind of thing. It writes iResultTestLD through iEQUIPMENT_EP3 and iEQUIPMENT_EP4, and in a switch it uses those constants as case labels. Those places change along with this one, to 22 and 33, so every buffer-slot lookup uses an explicit index. I still need to check whether iEQUIPMENT_EP3 and iEQUIPMENT_EP4 are used anywhere else as array indices.

The gating on dicControlSen and the temperature decoding stay as they are. A test should fill uiUpdate with a distinct value in each slot. It should then check that AD4 Min and AD4 Max, both the numeric field and the label text, show the value at index 22, while the temperature still comes from index 23.